The shared-customer view page places the logged-in username into its SQL text as-is, while the record id already goes through the project's string formatter. A username with a quote or other special character can break or alter the query. Treat the username the same way as the id here and on similar pages.

Today the page builds a query against qp_crm_Customer. It passes Request.QueryString["id"] through List.GetFormatStr, but concatenates Session["username"] straight into the CHARINDEX comma-list match on SharingUserKx. The two inputs are handled inconsistently. If a username contains an apostrophe, the literal ends early and the statement fails or means something else. GetFormatStr probably neutralises quotes, though I still need to check exactly what it does. Session values are objects, so I'll use Convert.ToString before formatting. A missing session then becomes an empty string, where calling ToString would throw.

Switching to a parameterised command would be cleaner. But List.GetList takes a raw SQL string, and every page follows that pattern, so I'll stay with the existing helper. The same raw use of Session["username"] appears in the contract and purchase monitoring pages, the stock-in and transfer pages (the transfer page also uses Session["realname"]), and the customer sharing list. All of them need the same treatment. A test should check that a username containing an apostrophe still matches its shared customer and that the query runs without error. A null session should return no row rather than throw.